In the MT interview, pages can show their Save & Continue and Back buttons cut off, or not show them at all, when the display uses a larger font scale. The page ends above the buttons, so the user can't reach them to move on. Every interview page should show both buttons whole, with the page's designed margin below them, at any font scale.

When the next control is added, the code creates the first page, a JalneViartyearInfo("MT"), and sets it to a fixed 601 x 452. That happens before the page handler docks it. Under font scaling the child controls move down, but 452 stays unscaled, so Save & Continue ends up below the page's bottom edge. I'll drop the explicit Size so the page keeps its designed size, scaled by the font. The page handler sets each page to DockStyle.Top. Some page code probably resets its height to the designed 452 after layout, also unscaled. So after docking I'll look up cmdJALVOTIXSaveandContinue among the page's direct children. If it's there, the height becomes the larger of the current height and the button's Bottom + 20. Using Math.Max means pages that are already tall enough never shrink. Pages without the button keep their height as they are.

The 20 stands for the designed 18 pixels of margin after font scaling. Back sits beside Save & Continue, so measuring Save's bottom covers both buttons. The MS page handler needs the same adjustment. The refund panel's hard-coded y of 270 has the same scaling problem, so it should scale too. A test should walk the sample return page by page and assert that both buttons sit inside each page's ClientRectangle. It should also check that the refund panel covers the payment option.